The ZigBee MCU door-clock view model no longer builds against the shared enums. It still uses member names like EnabledState.Opened, DebugHelperType.ZigbeeMcuDoorClock, ReportMode.SendData, DataSendMode.OneTime/Period and DataFormat.NormalStruct, which the enum definitions in the common library do not match. The sibling ZigBee view models and BLL classes are being brought in line in the same sweep. This view model needs to compile again and behave as it did before. That means the test-button visibility, closing the port when it is removed, report-mode command selection, and single, segmented and timed sends.

The view model is built around the send settings it receives over the messenger and a report path that talks to zigbeeMcuDoorClockBll. It reads the settings in several places. It compares TestFuncStatus against an EnabledState member to decide IsShowTest. It passes a DebugHelperType to CloseSerialPort when our port disappears from the port list. It checks ZigMcuModel.Reportmode to choose the command byte 0x05 or 0x08. It checks DataSendmode and Dataformat to decide between a one-time send, a segmented one-time send on a worker task, and a timed send. Every one of these comparisons names an enum member that no longer lines up with the shared enum definitions, so the file does not compile.

The root cause is drift between this file and the common enums. The sibling files show the same problem spelled a different way each time. One uses EnabledState.ENABLE and another uses EnabledState.Enabled. One passes DebugHelperType.Zigbee_Mcu and others pass ZigBeeApartmentDoorLock or CloudDoorLock. ReportMode.Legacy appears in the BLL and DataState.SendData in the frame-message code. The common spelling they are all moving to is EnabledState.Enable, DebugHelperType.ZigBee, ReportMode.Active and DataState.Send. For this file, that means Enable, ZigBee, Active, DataSendMode.Single and DataSendMode.Timing, and DataFormat.Subsection.

I am renaming the references rather than adding aliases or extra members to the enums. The other view models and the BLL are all converging on one set of names, and a second spelling for the same value would let this drift happen again. For DataFormat I write the qualified Common.Enum.DataFormat.Subsection. DebugHelper.ZigBee.Enum is imported elsewhere in this namespace, so an unqualified DataFormat could probably be ambiguous. I should confirm whether that namespace really defines its own DataFormat.

The mapping needs care where the old name was not an obvious synonym. OneTime becomes Single and Period becomes Timing, which read naturally. NormalStruct becoming Subsection matches the comment on that branch, which describes segmented one-time sends, one data point per frame, with IntervalTime between them. ReportMode.SendData becoming ReportMode.Active is the one I need to check against the enum values. This view model picks 0x05 when the mode is Active, but the BLL's ReportCmd picks 0x06 for Active and 0x05 otherwise. Those are different commands in different code, so they need not agree. Still, I should confirm Active is the value that used to mean SendData here, so the byte choice does not flip. The comment "0x05 for SendData" should then name Active instead.

Other files have to move too, and several already are. The plain MCU view model switches from msg.Clone() to Function.Clone(msg), as this file already does. The lock view models pass DebugHelperType.ZigBee to CloseSerialPort. The BLL uses ReportMode.Active and DataState.Send. Some stale usings such as DebugHelper.Common.Json, Common.Log, Common.CustomException and CommonDataForm are dropped. Anything else still using the old member names will fail to build in the same way. A full solution build is the check, not this file alone.

A test should pin the behaviour that the renames could quietly change. With TestFuncStatus set to Enable, IsShowTest is true, and with any other value it is false. A Single send with Subsection format goes out one data point per frame. A Single send without Subsection and a Timing send each take their own branch. With Reportmode set to Active the report and merge paths send command 0x05, and with any other mode they send 0x08. Removing our port from the list calls CloseSerialPort with DebugHelperType.ZigBee and then Stop.